The fog-state enum is called `FT`, which tells a reader nothing at the places it is used, such as the minimap's fog checks. It should get a clear, descriptive name so fog logic is easy to read, with no change in behaviour.

The minimap code skips any node whose `Fog` reports `FT.Fog`. It does this in the `redrawMap` loop and again in `projectNode`. A node with a null `Fog` still counts as visible. The enum has Fog, Hybrid and Clear members, and `FT` reads like noise at every comparison. I want a real rename to `FogType`, not a `using` alias, so that every file uses one name. The `Fog` component's field and `GetFogType` return type change with it, and so does the code that sets cells to Clear. I still need to search the project for any other `FT` uses.

One edge case is the `Fog` class, which has a field named `FogType` of type `FogType`. C#'s same-name member/type rule should still resolve `FogType.Fog` to the type there. Unity stores enums by value, and I keep the member order, so serialized fog state should be unaffected. The checks should show that fogged nodes are still skipped, that cleared nodes and nodes with no `Fog` are drawn, and that the project compiles.